The OnlyDisplayOnMobile component is supposed to show its object's renderers and GUI texts only on phones. Today it shows them everywhere: it logs "ENABLED:True" and one line per part, but never hides anything. Mobile-only HUD parts should be hidden on non-mobile builds and stay visible on iPhone and Android.

Right now Start always calls SetRenderersEnabled(true), so the flag never depends on the platform. The method gathers every Renderer and GUIText under the object with GetComponentsInChildren. It logs "ENABLED:" plus the flag, then one "   Disabled" line per component, but it never touches `enabled`. The loops iterate as plain Component, which has no enabled property. That is why the doc comment says it only logs.

I'll compute the flag from Application.platform, true for IPhonePlayer or Android. I'll type the loop variables as Renderer and GUIText so each component's enabled can be set to the flag. I'm keeping the log lines unchanged so anything reading them still works, though "Disabled" is now misleading on mobile. The doc comment needs updating too. The test should cover both sides. Off a phone, the log should read "ENABLED:False", and a root GUIText plus child renderer and child GUIText should all end up disabled. With the platform set to Android, a freshly built HUD should have all three enabled.